Two bugs in the LADRlib analysis code. First, when an analysis is split into groups of SweepStep sweeps, the last group's time period can run past the maximum sweep. With min 2, max 11 and step 4, the last group covers sweeps 10 to 13 instead of 10 to 11. Each piece should stay within the requested sweep range. Second, a mass that has no quant setup unit should be skipped instead of causing a failure.

In the sweep-splitting loop, i runs from min to max in steps of SweepStep. Each new TimePeriod takes its start from GetMinimumTimeAtProjectSweep(i) and its end from GetMaximumTimeAtProjectSweep(i + SweepStep - 1). That end is never bounded by max, so the final piece reaches beyond the range the user asked for. Probably it also asks ProjectData about sweeps that may not exist. I'll clamp the end sweep with Math.Min(i + SweepStep - 1, max). This keeps the start points and the "_Sweep#" naming unchanged, and only the last group gets shorter. I'll also correct the comment example to say 10 to 11. A test should check the min 2, max 11, step 4 case: three pieces, the last ending at the maximum time of sweep 11. It should also check a case where the range divides evenly, which must stay as it is.

In the mass loop, anSQS comes from GetQuantSetupUnit(aM), and anSQS.GetRatioResultKey() is called on it before any null check. A missing setup unit therefore throws. A mass with no setup unit has no result key, so I'll `continue` right after the lookup. The later null test on anSQS then can't be reached with null and probably needs a look. A test should feed a mass with no setup unit and confirm it is skipped without an exception.